When the multi-shop Douyin upload throws partway through, the result still has to show how many products succeeded and how many failed. Today those numbers are wrong: the successes already made are lost, and the failure count is based on the raw product-by-shop product instead of the pairs that were actually handed to the jobs.

Right now the catch block sets failed to uploadable.Count * selectedProducts.Count - success. If the multi-shop call throws before it returns its totals, success probably still holds its starting value, so any products that did upload get counted as failures. The base is also off, because dedup and the per-shop split mean the jobs receive totalPairs, not that product. The OnProductSucceeded callback fires for each uploaded product, and possibly from different threads, since the uploadedRecord lock exists for exactly that reason.

I'll add a local counter and bump it with Interlocked.Increment inside the callback. That is cheaper than taking uploadedRecordLock, and it counts every success, including ones without a dedup id. In the catch I'll set success from that counter and failed to totalPairs - success. I still need to check that totalPairs is assigned before the try, so the catch can read it. A test should throw after some callbacks and check that success equals the number of callbacks and that success plus failed equals totalPairs.